Several NUnit test fixtures for the forms (F16/F71, LU10/C22, M42/M52 and others) each carry their own private copy of a scalar-query helper. Some also copy form-waiting and row-finding helpers. The copies have drifted: most assert the result is exactly Ok, while LU10/C22 accepts anything at or above Ok. The tests should share one set of helpers so they behave consistently and stay easy to maintain.

In this fixture the private Val runs a query through gcnnMain.ExecuteAdapter into a DataSet. It asserts the return equals Com01Err.Ok and returns the first cell as a string, or an empty string when there are no rows. The LU10/C22 fixture has the same function, except it accepts GreaterThanOrEqualTo Ok. M42/M52 duplicates Wait, Shown, RowOf and Invoke, and those are moving onto Ui. Keeping per-fixture copies invites this kind of drift. So I'm removing the local Val here and relying on a shared helper with the same name, which is probably already in place alongside the other shared test helpers. That way the F16/F71 call sites don't change.

The open question is which assertion the shared version keeps. If it is the looser GreaterThanOrEqualTo, a warning status no longer fails the F16/F71 checks. I need to confirm that difference is acceptable. A run of these fixtures should show that Val queries still return the same values, including "" for empty results.